In TransportMemory, the update lambdas for endpoint verification outcomes and for RTT/goodput samples name the existing endpoint record `e0`, sitting next to the new record `e`. The two are easy to confuse, and `e0` says nothing about what it holds. I want the prior-state variable to have a name that clearly marks it as the record before the update. That makes the EWMA and failure-count arithmetic easier to review. Behaviour must not change.

Both update callbacks start the same way. They look up the endpoint's existing record in `r.Endpoints`, fall back to an empty `EndpointRecord(null, null, 0, null, null, null)` when none exists, and build the updated record `e` from it with a `with` expression. In the verification path, a Verified outcome sets `VerifiedAt` and resets `ConsecutiveFailures` to 0. Any other outcome sets `FailedAt` and increments the count from the prior record. In the sampling path, `RttMs` and `GoodputKbps` are folded through `Ewma` using the prior values and the configured alphas, and `SampledAt` is stamped. The trouble is purely readability. `e0` and `e` differ by one character, and a reader must work out which one feeds the arithmetic.

I'll rename `e0` to `before` in both lambdas. The pattern variable, the fallback assignment, the `with` sources and the field reads all change together. I'm keeping `e` as it is. It is the value handed to `WithEndpoint` and is already clear from that use. Renaming it too would only widen the change. I'm also not pulling the shared lookup-or-default into a helper. That would be a structural change beyond what's asked, and the two call sites read fine on their own.

Because the variable is lambda-local, nothing outside these two callbacks is affected. Existing tests on failure counting and EWMA smoothing should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.